The app's menu entries for bank balances, my requests, and the colleague phone list lead nowhere today: the only page the view registration knows is the rooted-device page. Users need to open these lists and their detail screens (a request's messages, a colleague's contact actions) in normal and demo mode.

Today `ViewDependency.Register` registers only `RootedDevicePage` through `RegisterPage`. So when the shell navigates to a route such as `//BankListPage`, `//RequestsPage` or `//PhoneListPage`, the container can probably not build the page. The new view models (`BankListViewModel`, `RequestsViewModel`, `ColleaguesViewModel`) cannot be resolved either. `RequestsViewModel` takes an `IRequestsService` in its constructor, so it has to come from the container. Newing it up in the page would not work. I keep the existing `RegisterPage<TPage>` helper for each page, including `RequestDetailPage` and `ColleagueDetailPage`, because `GoToDetailsCommand` navigates to them by type. I add the view models as transients so each visit gets fresh state, such as a new period selection and a new search text.

The logic services these view models depend on still need registering elsewhere. The list tests are skipped with "needs RegisterServices" until that is done. Those tests should pin down several things:
- Opening each route in demo mode yields the expected view model as the binding context.
- Widening the request period returns more requests.
- Opening a request lands on `RequestDetailPage` with its messages read.
- Searching colleagues filters by last name.
- Going to a colleague's details reaches `ColleagueDetailPage`.